When an image file fails to load during the parallel multi-set read, the read thread just ends and leaves its slot in the image vector empty. The set then goes on as if the read had worked, with missing images and no error. The caller needs to get the read failure as an exception, the same as when the read runs directly. Thread IDs from one set should also not carry over into the next set's join. The vector of affine images should stay valid after setup instead of being released along with the temporaries.

In the set loop, one thread is started per file and then HDevThread.ParJoin(hv_ThreadIDs) waits for them. The callback's catch for HalconException checks devThreadCB.IsDirectCall(). Only when the thread ran in the caller does it rethrow. A thread that ran in parallel calls Exit and Dispose and is gone. After the join, the code goes straight to the vector and works on whatever is there, so a broken file ends up as an empty slot. I will declare a HalconException readError before the set loop. The catch stores cbExc into it, and right after ParJoin I rethrow it if it is set. I do the check after the join rather than trying to stop sibling threads early, because the join is already the point where the vector is known to be complete. Several threads may fail in the same set. Each one overwrites the reference, so whichever is stored last is rethrown, and any one error is enough. The direct-call path still rethrows at once, as before.

The thread ID vector is never reset inside the set loop. That probably lets IDs from earlier sets pile up into the tuple that ParJoin waits on. I will create a new empty HTupleVector(1) at the start of each set, right after the read-image vector is reset, so each join covers only that set's threads.

The third fix is separate. hvec_AffineImages is built with dh.Add inside a using block, so the helper disposes it when the block ends, yet it is used later. Wrapping it in dh.Take, as the read-image vector already does, keeps it alive.

A test should point one file in a set at an unreadable path and check that a HalconException reaches the caller in parallel mode. It should also run with several sets and check that the image counts per set are correct.